Bitmap downsampling overshoots the target size. When a scaled side lands exactly on the requested width or height, the sample size is still doubled. A 4000x3000 image with a 1000x750 target decodes at about 500x375 instead of 1000x750. The result should never end up smaller than needed, so images keep their quality.

The sample-size calculation starts at inSampleSize 1. When the source is larger than the target in either dimension, it doubles the value while both outWidth / inSampleSize and outHeight / inSampleSize are greater than or equal to the requested width and height. Using >= means an exact match counts as "still too big." The loop takes one more doubling and drops below the target. For 4000x3000 toward 1000x750, the loop goes 1, 2, 4, 8, and the decoded bitmap ends up half the size it should be. The fix is to compare with strict >. The loop then stops at 4 and yields exactly 1000x750.

I'm keeping the outer guard and the power-of-two doubling as they are, and I'm updating the comment so its example matches the new behavior. Integer division truncates, so a side that rounds down to the target also stops the loop. That is acceptable. A test should cover the exact-multiple case (4000x3000 → 1000x750 expecting 4), a non-exact case, and a source already within the target expecting 1.